When the player keeps firing at the space station after it starts to explode, each bolt that hits it sets off its whole explosion sequence again, and more explosion sounds keep stacking up. The station should explode exactly once, with its seven explosions, however many bolts arrive while it is going down.

The test reaches the station by clicking EjectButton three times, then fires with repeated down/up presses on TurnControlUI at 576 400 until GameObject.Find("SpaceStation") returns null, up to 20 tries. Right now it only checks that the station is gone, that a PlayButton appears and that no exception is logged. It does not notice when bolts that land mid-explosion start the station's explosions over. The cause is probably the station's hit handler, which does not check whether destruction has already begun. I still need to look at that script and add a guard so that later hits are ignored once the explosion is under way.

For the test I take AudioSource.clipAtPointCount before firing and assert it is exactly seven higher once the station is gone. An exact count catches restarts, which a looser bound would miss. The risk is that some other sound plays through PlayClipAtPoint during firing, so I should confirm that bolts themselves don't go through that path.